When a player's skin is changed again before the previous change has finished loading, the character can end up with a broken model. Parts from the old skin still arrive and get counted alongside the new skin's parts, so the combined mesh can mix two skins or combine too early. Also, if the new skin shares its prefab with one still loading, skin parts are requested before the model and bones exist. Rapid skin switching, such as clicking through outfits, should always end up showing only the most recently requested skin, built on a fully loaded model.

Today `ChangeSkin` only resets its load state when `modelName != skinName`. It resets `m_LoadModelCount`, stores the new name and callbacks, and then takes one of two paths. If the prefab path changes, it destroys the old `modelObj` and starts an async load whose callback instantiates the model and calls `InitBoneDict`, which probably goes on to request the skin parts. Otherwise it calls `LoadSkin` directly. `LoadSkin` fires six `ResManager` loads that all land in `OnLoadSkin`, and as the comment says, parts are stored by arrival count rather than by which part they are.

That arrival-count design is where rapid switching goes wrong. Resetting `m_LoadModelCount` does nothing about loads that are already in flight. Parts from skin A that arrive after the switch to skin B still go through `OnLoadSkin`. They bump the counter and take slots, so B's combine can run with A's meshes or run before all of B's parts are in. The second path has a related problem. If a prefab load is pending and a new skin with the same prefab path comes in, the direct `LoadSkin` call fires before `modelObj` and the bone dictionary exist. The prefab callback will probably trigger another skin load afterwards, so parts end up requested twice.

I'll handle the stale parts with a load version. `ChangeSkin` increments `m_LoadVersion` whenever it accepts a new skin, and `LoadSkin` captures the current value. It passes all six loads a small wrapper of the resource callback's delegate type, which forwards to `OnLoadSkin` only if the captured version still matches. I prefer this to cancelling requests, because I don't want to depend on whatever cancellation `ResManager` may or may not support. It also keeps `OnLoadSkin` unchanged. For the pending-prefab case I'll add an `m_PrefabLoading` flag. It is set just before the prefab load starts and cleared at the top of its callback, and the direct `LoadSkin` branch becomes `else if (!m_PrefabLoading)`. That way, once the prefab lands, the skin load happens only through the prefab callback.

A few edge cases. Requesting the same skin again does not bump the version, because the `modelName != skinName` block is skipped, though the prefab check after it still runs and can call `LoadSkin` again. The version is read when `LoadSkin` runs, not when `ChangeSkin` runs. If a prefab finishes after a newer same-prefab request, the parts it requests use the newest version and `modelName`, which is what I want. The flag is cleared before instantiation, so a `ChangeSkin` made re-entrantly from inside that callback would behave normally.

A test should use a resource loader whose completions can be delayed and released in a chosen order. Switch to skin A, then to skin B before A's parts complete, then release A's parts. `OnLoadSkin` should see only B's six parts, and the combine should happen once. A second test should switch between two skins that share a prefab while that prefab is loading, and check that no skin parts are requested until the prefab callback has run, and that they are requested only once.